In the filter marks editor, a few actions either crash or let bad data through. If the player reports an end time while the filter has no marks selected (for example, a filter with no marks at all), the editor throws instead of saying something sensible. The play-with-filter and play-without-filter buttons crash when the seconds box holds something that isn't a whole number. And renaming a saved filter to another filter's name is accepted without complaint, so two filters can end up sharing a name. Each case should give the user a clear message instead.

Right now PlayerEnd casts bsFilterMarks.Current to FilterMark and sets EndTime and EndTimeStr without checking anything. When the binding source has no current item, that cast yields null and the property set throws. I want a null check up front that shows "There is no filter mark selected" and returns. A test should open a filter with no marks, fire the player's end event, and assert that this is the only message shown.

The two play buttons already check that Current is not null, but they pass Convert.ToInt32(txtSeconds.Text), which throws on empty or non-numeric text. I could put a NumericUpDown in place of the text box, but that is a layout change. It is simpler to switch to int.TryParse and show "Please supply a valid number of seconds" when parsing fails. Negative numbers still parse. Whether PlayFilter copes with them probably deserves a look, but this fix doesn't cover it.

ValidateFilter runs the duplicate-name check only when the selected filter's FilterId is not above zero, so a saved filter can take any name. I'll also run the check when the trimmed text differs from the trimmed saved FilterName, which keeps saving under the filter's own name working. The comparison is case-sensitive, so a change that only alters case still goes to DuplicateFilterExists, and that call may then flag the filter's own name depending on how it compares. That is worth checking. The same hole exists in the add-to-existing save path on the main form and in the filter list's Rename, so those need the same guard for consistency. Tests should cover saving an edited filter under another filter's name and renaming into a taken name.